The model helper no longer builds against the rest of the core SDK, so callers cannot start the SDK or run anything through it. It still uses an old "no database" enum value, a constructor call form the query type no longer accepts, and parameter names for creating a new model that callers no longer pass. The non-generic way of marking a model as modified is also missing. Separately, imported field types written as "CsEnums.CsActionEnum" are not recognised and quietly come back as defaults. The helper should build again and accept both spellings of the type name.

Most of what is wrong here is that this helper has drifted from the SDK around it. GetNewAsync takes its optional arguments as `id` and `code`. The rest of the code and callers probably use the capitalised `Id` and `Code`, likely in the interface declaration or in named arguments. I'll rename the two parameters and their uses in the body: the `Id == null ? Guid.NewGuid() : (Guid)Id` assignment and the `Code` passed on to ApplyDefaultsAsync. C# parameter names are part of the call surface for named arguments, so any caller still writing `id:` would break. I'll search for that spelling before settling the rename.

In ApplyDefaults, a model's own database choice is kept, and only the "unset" value is replaced by the requested target. The code compares against `CsEnums.CsDatabaseEnum.None`. The enum's unset member is probably now named `Empty`, so I'll compare against that and leave the surrounding comment's rule alone: existing choices stay, and only the unset value is filled in. The comment still says "None". It would read better naming the member actually tested, but the meaning is the same.

The uniqueness check builds a CsDataQuery with a named `dataQueryTypeCsEnum:` argument, followed by positional aspects and named, explicitly null sorts and group-bys. That no longer matches the constructor, probably because a parameter name changed, or because sorts and group-bys became optional. Passing the query type and aspects positionally is the plainest form. It relies on the remaining parameters defaulting to null, which I should confirm on the constructor. Behaviour should be unchanged: a Select over the given aspects, any match counts as a violation, and a null result counts as none.

There is also a gap. The helper has a generic IndicateModificationAsync, but callers holding only an ICsModel, and probably the interface itself, want a non-generic form. I'll add a one-line overload that forwards to the generic with `ICsModel` as the type argument. I'm not adding a second copy of the logic, because the generic body already does the work. This only compiles if the generic's constraint admits the interface type itself. If it asks for `new()` or `class`, the forwarding won't work, so that needs a look.

The real behaviour fix is in the text-to-value conversion. The switch matches exact names such as "CsActionEnum". Callers that write the qualified form "CsEnums.CsActionEnum" fall through to the default and silently get nothing useful. I'll switch on the name with "CsEnums." stripped, using a null-conditional so a null type name still reaches the default branch as before. I considered adding duplicate case labels for each qualified name, but that doubles the list and will drift. Stripping keeps one set of labels. One edge: Replace removes the text anywhere in the string, not only at the start, though real type names should only ever carry it as a prefix. Matching stays case-sensitive, and TryParse failures still yield the type's default. I'll update the summary to mention the allowed prefix.

Tests should pin down that "CsEnums.CsActionEnum" and "CsActionEnum" convert a valid name to the same value, and that an unknown or null type name behaves as before. GetNewAsync given an Id keeps it, and without one gets a fresh Guid. A model whose database is Empty takes the requested target, while a non-Empty one keeps its own. The uniqueness check returns true on a matching row and false when the data manager returns null or nothing. The non-generic modification call should update the last-modified timestamp just like the generic one.